The pixel-update helper and the resize helper in our image utilities break on some images. Images without an alpha channel, with three bytes per pixel, get corrupted or cause out-of-range reads and writes. Images that report zero resolution make resizing fail. Both helpers should handle 24-bit images and images with missing resolution metadata without errors, while 32-bit images keep working as before.

The per-pixel update loop always reads and writes four bytes at currentLine + x, treating offset 3 as alpha. For a 24-bit bitmap the pixel is only three bytes, so offset 3 is the next pixel's blue byte. The alpha we hand to updateDelegate is then garbage, and writing newColor.A overwrites a neighbour. At the last pixel of a row it can go past the row's meaningful bytes. The loop already has a bytesPerPixel value, so I'll branch on it. When it is 4, alpha is read and written as now. Otherwise alpha is treated as 255 and the write is skipped. I still need to check how bytesPerPixel is computed and that x advances by it. If that is wrong, this fix won't help, and formats other than 3 or 4 bytes still need a look.

In the resize helper, destImage.SetResolution is copied from the source. It throws when the source reports a non-positive resolution, which probably happens with some decoded streams or generated bitmaps. I'll only copy it when both values are greater than zero, and otherwise keep the new bitmap's default. Tests should cover a 24bppRgb image whose pixel colours are transformed correctly with neighbours left alone, a 32bppArgb image whose alpha is still updated, and a resize of a source with zero resolution that succeeds.